Many UI tests open a search result with the same four steps: search for a term, find the "Results" list, wait for an exact row count, and tap one row. Repeated across test files, this is noisy and easy to get subtly wrong. Tests should open a result in one clear step.

In this Android test, the steps are spelled out by hand. It calls user.Search("norvanta madrid") and fetches Find<ListViewWithEmptySupport>("Results").List. It waits until Rows<object> has length 1 and then taps row 0. That is the only reason the file imports Ixtania.XForms.Controls. The same sequence recurs in the company, administrator and job tests, sometimes through local helpers such as a Results(user) method. The only differences are the search text, the expected count, the tapped index and the wait message. I'd rather move it onto the User helper once than keep a private helper in each test class.

So I'm giving User a Results property for the list and an OpenResult(text, count, index) method that searches, waits for the exact count and taps. This file then calls OpenResult("norvanta madrid", 1, 0) and drops the Controls import. The wait message changes from "the result" to one built from the count. Tests that search on another tab still need to select that tab first, because the helper doesn't switch tabs. The existing tests stay the check that behaviour is unchanged.